The hair salon's painting rules have no regression coverage. Three behaviours need to be pinned: tapping a locked colour swatch opens the mini store and leaves the selected paint colour alone; a drag that starts on the UI and ends over the hair paints nothing; and a stroke over hair hidden behind the head paints nothing. Without a test, a change to touch handling could let stray strokes repaint the hair or silently change the saved hair colour.

Painting in the salon comes from a touch that hits the "hairforsalon" collider, and CCCollider.GetTouchHit reports what the touch is over. The risk is that the hit test looks only at where the finger is now. A drag that began on the "HairColor" button and slid onto the hair would then paint, and so would a stroke over hair that the head renderer actually covers. Locked swatches such as "Hair salon_button_color_002" are meant to open the ItemClickMiniStore store, not select the colour. I am writing one test that drives all three cases through the existing EnterSalon, Drag and HairPixel helpers. I am not changing production code on the assumption that it already behaves this way; whether it does still needs a look when the test runs.

The test needs several precise assertions. After the locked tap, the store log line appears and PaintData.index stays at 1. For the UI drag, I first check that the hit really is the hair collider, so the check that nothing was painted is meaningful, and then that the centre pixel is still white. For the head case, I move the Head mesh bounds so the head sits in front of the hair, drag 30 pixels, and expect the pixel to stay white. Finally, GameGlobalData.curRoleInfos.hairColorIndex must remain 4, so no saved colour leaked out of any of these interactions.